The conversion helpers on PConverter have names like `a`, `A` and `B`, which say nothing about what they do. Call sites in the dictionary class, the multidimensional array, the table array, member access and procedure invocation are hard to read and easy to misuse. Wrapping a .NET object as a script value, building a value from an object, and converting a script value to a .NET type all look alike at a glance. The goal is that every caller names the operation it wants. Behaviour, including how dictionary keys are wrapped and compared, must not change.

Today PConverter exposes single-letter entry points. `B(object)` turns an arbitrary object into an IProduireValue. The dictionary uses it to normalise keys in its constructor and in its indexer getter and setter. `A<T>(value)` and `A(value, Type)` convert a script value to a managed type, for example in the key-to-string listing, the Hashtable export and the generic Dictionary export. `a(object)` creates a value, and elsewhere there is a `converter.A` instance overload. These names carry no meaning, so I have to look each one up to learn which direction it goes.

I am renaming rather than adding wrappers, so there is no second way to do the same thing. On PConverter, `B` becomes `_CreateFromObj`, the static `A` conversions become `ConvertTo`, and `a` becomes `CreateValue`. The generic call from the multidimensional array that takes an IPConvertable becomes `_To<TItem>`, and the instance `converter.A` becomes `_ToManagedValue`. In this dictionary class, only key wrapping and key conversion change. `PConverter.CastTo` for the values stays as it is. The missing-key behaviour of the indexer getter also stays: TryGetValue returns default(T), not an exception, and the null-key checks with their messages are unchanged.

The risk is semantic drift. If `_CreateFromObj` wrapped a key differently from `B`, lookups in Entries would miss, because the keys are IProduireValue instances that rely on their equality semantics. The renamed methods therefore must be the same bodies. Every caller across the project has to move at once: the multidimensional array, the table array, member get and set on 辞書, the constructor argument marshalling, and the procedure invocation code. I will probably still need to search for leftover single-letter calls in files I have not updated. Tests should pin down that a key set through the indexer can be read back with an equal key of another boxed form. They should also check that the key listing still yields strings, and that converting to Hashtable and to a generic Dictionary keeps the same key/value pairs.